The app has no single place that describes its saved settings in config.json. It needs one that covers the profiles, the active profile and crosshair, the on/off switch and its key, which apps show the crosshair, the position offset, and the start-up options. A user who clears the on/off key must find it still cleared after a restart, and profiles from the old app should be imported only once.

Storage already loads and saves, and the startup code calls Storage.Load and later reads options such as StartHidden from the engine's Cfg. So I need one public settings type that serializes through the shared Json options. Its defaults should give a first run that works: enabled, shown in "all" apps, an empty target list, toggle key "f8", zero offsets, and start-up options off. Targets hold lower-case exe names, and TargetNames keeps the friendly name each target was picked under so the interface can show it. ImportedOldProfiles records that the old app's profiles were already looked for, so the import does not run again on every launch.

The tricky field is ToggleKey. If a null value is left out when writing, which the shared options probably do, then a key the user cleared comes back as "f8" on the next load. I mark that one property JsonIgnoreCondition.Never rather than changing the global options, which the profile files also use. A test should round-trip a config whose ToggleKey is null and check it stays null. It should also check that a config.json missing fields loads with the defaults above.